Each step of the migrator's run prints its name to the console when it begins. This clutters the output users read. Step start and finish should go to the log file instead, with the step's duration recorded. The profiler's console timing should keep working as it does today.

Right now OperationScope.Begin writes a ConsoleEntry.Info with the step name through MigratorConsoleWriter every time a step starts. Dispose only writes to the console when Profiler is on, giving the name and the stopwatch's elapsed time. So step names always reach the console, and when the profiler is off there is no record of steps finishing at all. I'll swap the console write in Begin for Logger.Debug("Begin: " + name). In Dispose I'll add a Logger.Debug end line with the name and stopwatch.Elapsed, logged before the Profiler check so it happens either way. Debug level fits because this is trace detail, not something the user needs to see. The existing profiler console output stays as it is. I can't stop anyone from relying on it.

The state argument to Begin is still unused. Dispose can run more than once, and each call would log a second end line. That is harmless, but worth knowing. The using for the shared logging namespace has to be added. A test should check that Begin no longer produces console output, that Begin and End debug entries are logged with the name and elapsed time, and that console timing appears only when Profiler is set.